Under Mono, opening the media selection form can fail. Clearing and re-adding the tab pages fires the tab page-change handler before the material group lists are filled, so the handler runs against empty data. The form should load cleanly, with the first group list shown and selected.

In MediaSelectForm_Load I clear Tab_Main.TabPages, rebuild the pages, and only afterwards fill the group lists such as ListImg and ListMinApp from Manager.GetMediaGroup. Under Mono, adding the first page raises SelectPageChanged right away. So Tab_Main_SelectPageChanged runs while those lists are still empty or stale, probably before Pan_Group has anything in it. On .NET that event apparently doesn't fire at that point, which is why this only shows up under Mono.

I could add a guard flag inside the handler, but the cleaner fix is to detach Tab_Main_SelectPageChanged at the top of Load, before the pages are cleared. I then reattach it once the last list, ListMinApp, is filled. That reattach has to come before ShowGroupList(ListImg) and the initial selection of Pan_Group.Controls[0], so later tab switches behave as before. A Load that ends early between the detach and the reattach would leave the handler off, so that path still needs a look. A test should open the form under Mono and check that it loads without error, that the first group label is selected, and that switching tabs afterwards still shows that tab's groups.